The smart card database class has a misspelled field, SmardCards, and the storage code misspells lunId as lundId in a field and several locals. These typos make the code harder to read and search. The identifiers should be spelled correctly, with no change in behaviour.

In the smart card database, the private list that the constructor fills from the XML child elements and that the ATR lookup later iterates is named SmardCards. Its neighbour is Pkcs11Libs, and its element type is SmartCardEntry, so the intended name is clearly SmartCards. The field is private, so within this file the rename only touches three places: the declaration, the Add call in the constructor, and the foreach in the lookup. Reflection or serialization by field name is unlikely for a private list, but I still want a quick search to confirm nothing refers to it by string.

I am fixing lundId to lunId in the StorageInfo class in the same pass. That field is public, so every reader and writer has to change together. The xpath strings must keep the literal lun[@id=...] text exactly as it is. No test can tell a pure rename apart. A clean build is the real check, plus an ATR lookup that returns the same names as before.